When I pick a past date range on the transactions list and it comes back with no results, the end date jumps back to today, though the start date stays where I put it. The list should keep the range I chose when empty.

Right now UpdateModel restores StartDate from the cached statement when there is one, falling back to the first of the current month. EndDate is always set to currentDate, ignoring the statement. So an empty result for an old range keeps the start but snaps the end to now. The next refresh then probably covers a range the user never asked for. The fix is to take EndDate from the statement the same way StartDate is taken, falling back to currentDate only when the statement is null. That keeps the null case as it is and makes empty data keep its range. The picker limits stay as they are.

The doc comment now lumps null and empty together, so it needs rewording: null gives the current-month default, and empty keeps its range. The tab test should set a range ending 300 days back with no items. It should assert that EndDate keeps that date after the refresh. Because the end no longer resets, the next step of the test has to set EndDate back to today before moving StartDate.